The online tests cover too little. After pairing, the only check is that the word "Vampire" turns up in the opponent's output. That says nothing about whose turn it is. Nothing checks what the game does with network messages that are too short or too long, that name unknown cards, or that carry an unknown action id. Nothing checks the turn-end message that brings in a hidden drawn card, or which scene-state moves are allowed. I want tests that pin these down, so that a regression in online play fails the suite and is not found mid-match.

Today the pairing test checks that the server reports the pairing and that "Vampire" appears in the opponent's output. That proves only that some card got rendered. What matters after pairing is turn order. So I want the opponent to show its TurnTracker as "ENEMY TURN" and our own "show" to report "PLAYER TURN". A swapped first turn would then fail the test.

For message handling I want to call gameController.messageRecieved directly with hand-built frames, not go through a live socket. That needs a small frame builder. Its length field is the payload length plus 8, then the action id, then a zero uint, then the payload. Direct calls print their warnings to the console, not through a Play command, so DoUntil's console redirection has to become a general helper that runs any action and returns what was printed. DoUntil then wraps that helper.

The invalid set should cover several cases. Actions 2, 3, 5 and 9 get payloads of the wrong size, and I expect exactly four "RECIEVED INVALID ACTION LENGTH" lines. A correctly sized action 2 uses card 99, and I expect "RECIEVED INVALID CARD USE". Action 11 uses card 99, and I expect "RECIEVED INVALID CARD RESURRECTION". Action 77 should give "RECIEVED INVALID ACTION ID". Counting the length errors, not just checking that one exists, matters because one malformed frame could otherwise hide another that slipped through. After all of these, the game state must be untouched. The enemy hand should still hold 5 cards and both fields should be empty.

For the valid turn end, I set a known byte in UR.CrH.hdb and send action 5 with card 7 hidden under that key. Then I check that the last card in our hand has cId 7. That ties the draw to the key without the test needing to know more.

Scene states need their own test, because the allowed moves are easy to break quietly. Starting from Base, inSession probably has no effect, and inQueue leads to Queue. From Queue, inNegotiation leads to Negotiation and shows NegotiationPanel. From there, inQueue should not move the state, while inBase(false) returns to Base and shows StartPanel. Once in Session, both inQueue and inNegotiation must be refused, and the active scene must stay "queueScene". The frame builder needs BitConverter, so the file needs the System using.